The view models use inconsistent and misspelled names. Region labels contain typos like "proeprty", local variables use snake_case (version_info) or PascalCase (Response), and a field named _ProductName actually holds a default dialog title. Names should follow usual C# conventions and say what they hold, so the code is easier to read and maintain.

In this view model the constructor reads the executing assembly's FileVersionInfo into a local called version_info and appends its FileVersion to _title. That snake_case name doesn't fit the surrounding C# style, so I'll make it versionInfo. The region header above the Title property says "proeprty", which I'll correct to "property". Neither change touches behaviour: the title is still built once in the constructor with no change notification, and TitlePropertyName stays as it is.

The same cleanup belongs in DialogService. There, _ProductName holds the fallback title used whenever the caller's title is null or empty, so _defaultTitle describes it better. The local Response should be response, and the comment that names it has to change with it. Every reference has to be updated together, so I'll rebuild to catch any I miss. A test only needs to confirm the title still ends with the file version.